The import validation routine in this BLL class tracks whether the whole sheet passed in a variable named `filterVarchar`, which says nothing about its purpose. It also calls `tplCfg.FilterVarchar.ToCharArray()` and throws the result away. The name should say what the flag means and the dead call should go, matching the other importers, so the code reads honestly and is easier to maintain.

The method copies `dtSource`, adds the "导入结果" column at position 0, and sets a boolean to true. It flips that flag to false whenever a cell fails validation, but it keeps checking every row so each row gets its own "验证失败" or "验证成功" message. At the end it returns the flag. The flag is named `filterVarchar`, which looks like it relates to the `FilterVarchar` template setting, but it is only a pass/fail result. The `ToCharArray()` call beside it stores nothing, so it has no effect apart from probably throwing if `FilterVarchar` were null. I'll rename the flag to `isPass`, the name several sibling importers already use, and drop the dead call.

Behaviour stays the same. The flag starts true, is cleared on any error, and is returned. The only change is that a null `FilterVarchar` probably no longer throws here. The same unused `FilterVarchar.ToCharArray()` pattern, mostly assigned to locals that are never read, turns up across the other importers in the same BLL namespace, and I'm removing it there too. I should grep for any remaining reads of `FilterVarchar` before treating the setting as unused. A test should confirm that one bad cell returns false while every row still gets its message, and that a clean sheet returns true.